Test recipes always create a fresh process method with parameters A and B, so two models built from them never share a method. Step-copy tests need a second recipe model whose process uses the same method as the first, so that steps and their parameter values can be copied across.

Right now the recipe's `Create` helper always calls `db.CreateProcessMethod` with `GetBlobCount` and `Parameters("A", "B")`. It then builds a model and a process around that method and saves. Each call therefore yields its own method, with its own parameter rows. A test that copies a step from one model's process into another's would be matching parameter values against a different method. That is not the scenario I want to cover.

I'll add an optional `methodId` argument, defaulting to null, so existing callers behave exactly as before. When it is given I look up the existing method with `db.ProcessMethods.Find` and skip creating one. The new step tests can then call `Create(methodId: source.MethodId)`. I'm not adding a separate helper, because the rest of the setup is identical. Passing an id rather than an entity avoids crossing DbContext instances, since each `Create` opens its own `VDatabaseService`. An unknown id would make `Find` return null and fail on `method.Id`. That is acceptable for test code. I'll update the summary comment to match.